When a shader finder (gray or mask) sits on an Image that has no material of its own, it changes the shared default UI material, so every other plain Image in the scene turns gray or masked too. Only the finder's own Image should change. Separately, a water effect added to a camera without a shader should pass frames through unchanged instead of throwing.

FindShader and FindMaskShader check that `img.material` and the found shader are non-null, then set `img.material.shader`. For an Image with no assigned material, `img.material` returns the shared `defaultMaterial`, so the assignment changes the shader for every Image that relies on the default. The fix is to give the Image its own copy when `img.material == img.defaultMaterial`, then set the shader on that copy. I don't want to copy every time: the existing test expects an explicitly assigned material (m[0], m[1]) to be changed in place, and a per-object copy would break that. The finder files need the guard. DisplayTests pins it down with three sibling Images under the same root: a plain one that must stay "UI/Default", one with FindShader set to "UI/Gray", and one with FindMaskShader that must end up on the world-coords alpha-masked shader. This is checked after `root.SetActive(true)`, next to the existing material assertions.

The water effect is a separate gap. Its existing test builds a camera with a shader, but a WaterEffect on a camera with no shader probably dereferences a missing material during rendering. Where that happens in WaterEffect still needs a look. The wanted behaviour is that frames pass straight through. The test adds a second camera with only the component, steps once, and asserts that nothing "[Exception]" was logged.